The A* pathfinding method in the AStar class uses a local flag whose name is misspelled as "succesfulPath". It is used both in the search loop and in the path reconstruction loop. The typo makes the code harder to search and read, and it looks sloppy to anyone maintaining it. Please correct the spelling of this local variable everywhere it appears. Behaviour must stay exactly the same: same flag values, same checks, same log messages.

In the pathfinding routine, the local int named succesfulPath starts at 0. The search loop sets it to 1 when closedList contains targetPoint. It sets it to 0 when openList runs empty. After the loop, a value of 0 logs a message, calls CleanStartAndTargetPoints and returns null. The same variable is reset to 0 before the backwards walk through aStarParent. It is set to 1 when that walk reaches startPoint, and checked again afterwards. The only problem is the misspelled name. It is a method-local, so renaming it to successfulPath touches only this method, and nothing outside the method can reference it. I need to change the declaration and every read and write, or the method will not compile.

I could also turn the int into a bool, since it only ever holds 0 or 1. I'm deliberately not doing that, to keep this a pure rename with no risk of changing logic. The trailing comment "Pathfinding not succesful" and the "Didnt" log text have their own typos. Changing log strings could affect anyone grepping logs, so I leave those strings alone. No new test is needed beyond confirming the code compiles. Existing pathfinding behaviour, meaning a null return on failure and a path on success, should be unchanged.